Several layout classes still initialise their public and internal data-key fields through the bare `LayoutDataKeys` name. That name now needs to resolve to the key registry under the `W3` namespace. Elsewhere in the library the old mapper helpers (`MapperFactory`, `Maps`) are going away, and this grouping layout has to keep compiling against the reorganised layout. Its group-node-layout, split-id and grid-mapper keys must keep pointing at the same shared key instances, so that callers registering data see no difference.

Right now this grouping class exposes `GroupNodeLayoutDataKey`, `SourceSplitIdDataKey`, `TargetSplitIdDataKey` and the internal `GridMapperDataKey` as static readonly aliases of fields on `LayoutDataKeys`, referenced unqualified. Across the layout namespaces (tree map, radial group, hierarchical), the same aliases are being pointed at `W3.LayoutDataKeys`, so the shared registry is evidently reached through `W3` now. Left alone, the unqualified name probably no longer binds to the right type. I could add a using directive or an alias, but these are one-line field initialisers, and a using might collide with other `LayoutDataKeys` names or with other `W3` members. Qualifying each reference with `W3.` is the narrowest fix and keeps the whole sweep consistent.

The important point is identity. These fields must still hold the exact same key objects the registry exposes. If the algorithm reads through one key instance and users register data through another, lookups would silently miss. The generic types (`NodeDataKey<ILayoutAlgorithm>`, `EdgeDataKey<object>`, `ValueDataKey<Mapper<Node, LayoutGrid>>`) stay as they are, so the registry members need to keep those types; that still needs a look. The other files are also moving from `MapperFactory`/`Maps` to `zaldaNia.Utils.Mappers`, and I should check whether this file uses either helper anywhere. A useful test asserts reference equality between each alias and its `W3.LayoutDataKeys` counterpart, and runs a grouped layout that uses split ids to confirm the data still flows through.